When a hotspot's narration starts while the idle narration is playing, it gets cut off once the idle narration's time would have run out. Stopping it early can also leave normal narration blocked. The hotspot narration should play to its own end. Once it ends or is stopped, the idle narration should start again when the animation returns to idle.

Today PlayInterClip swaps in the new clip and sets m_IsPlayingInterClip, but it never touches m_ClipLength. The end-of-clip countdown therefore keeps running on whatever length the previous clip left behind, usually the idle narration's. When that runs out, the countdown calls Stop() and clears the flag, so a longer inter clip is cut short. If something else calls Stop() first, for example on a return to idle, the flag is probably left set, and normal clips stay blocked.

I'll set m_ClipLength from the inter clip's own length, using -1 when the clip is null, the same sentinel the countdown already writes when it expires. I'll also clear the flag inside an override of Stop() that calls base.Stop(). Then every path that stops playback releases the block, not only the countdown, and the countdown's own clearing becomes redundant. The test should trigger a hotspot late in the idle narration. It should check the hotspot voice is still playing after the old countdown would have expired. Then it should check the idle narration is playing again after the model returns to idle.